Most of the directional walk actions (down, left, right and the four diagonals) are public static fields on the game action class, so any code can reach past the class's own registry of actions and use them directly. That spreads knowledge of individual movement actions around the codebase. These seven should become internal to the class, while the up-walk action and the object-related actions stay reachable from outside as they are now, and game behaviour stays the same.

At present the class builds one static GameAction per GameActionType, each with a type and an x/y offset. The walk actions use 0,1 for up, 0,-1 for down, -1,0 and 1,0 for left and right, and the four diagonal combinations. There is also a static Actions dictionary keyed by GameActionType, which is probably filled as each action is constructed. Every walk field is public, so callers can name WalkDownAction or WalkUpLeftAction directly and skip the dictionary lookup.

I'm narrowing WalkDownAction, WalkLeftAction, WalkRightAction, WalkUpLeftAction, WalkUpRightAction, WalkDownLeftAction and WalkDownRightAction to private, without changing their values or the order in which they are built. Keeping them as static fields, rather than removing them, matters: constructing them is probably what registers them in Actions. Dropping the fields could leave those types out of the lookup. WalkUpAction, ActivateObjectAction and the NextObject actions stay public. WalkUpAction is probably still referenced directly somewhere, perhaps as a default, so I'll leave it alone rather than break that caller. I'll still look into why up is treated differently from the other directions.

Making the fields private will break every outside reference to the seven, so I have to find each one, for example in input handling or movement code. Those callers need to get the action through the class's existing type-based access instead. The compiler will point out every place I miss. A test should confirm that looking up each walk type still returns an action with the same offsets as before, especially the diagonals where a sign is easy to swap. It should also confirm that looking up the same type twice returns the same shared instance, so code comparing actions by reference keeps working.